The ImoMonitor tool no longer builds against the current shared Jaldeto libraries, and this screen is one of the places that fails. The IMO and NOVRAM helpers, the screen-definition event commands and the NOVRAM return codes have all changed in the common code, and this form still uses the old shapes. I want the screen to compile again and keep its current behaviour. That means showing device and version values, saving edited parameters to NOVRAM, reading calibration samples, and warning when the NOVRAM config file is missing. Engineers rely on this tool to inspect and set up IFC devices.

Right now the form imports `Renvirio.Jaldeto.Common.Bu.Imo.NovramManager` and `Renvirio.Jaldeto.Common.Bu.Imo.ImoUsbDrvWrapper` with plain using directives, as if they were namespaces. They are types: the shared global class refers to `NovramManager.ImoParam`, `NovramManager.RetCode`, `NovramManager.IfcTypeDef` and `ImoUsbDrvWrapper.RetCode`. A plain using cannot import a class, so I'm switching both to `using static`. That brings the nested types such as `ImoParam` into scope the way the form already uses them, unqualified. The `NovramRetCode` alias stays as it is, since it already names the nested enum fully.

The screen-definition handler switches on `ScreenDefinitionEventArgs.CommandType`. It uses `CMD_SAVE` and `CMD_UPDATEMODEL`, and those members are no longer available. Each branch has to be mapped by what it does, not by its old name, which reads backwards. The `CMD_SAVE` branch fills `s.Value` from `RenvirioGlobal.GetVType()` and the other properties, so it is a read and belongs to `GetValue`. The `CMD_UPDATEMODEL` branch builds an `ImoParam` and writes it when `SaveToNovram` is set, so it is a write and belongs to `SetValue`. Swapping these by accident would compile but break the screen silently, so I'm checking each branch's body before renaming.

`RenvirioGlobal.imousbReadSample` now takes its three results as `out` parameters instead of `ref`, so the calibration loop has to pass `MeasInFlowUnit`, `MeasOrgUnitsAndDecimal` and `MeasReading` with `out`. The loop only uses the values when `readsample` is true, and that stays as it is. One thing still needs a look: whether `imousbReadSample` assigns meaningful values when it fails, because after the call the old contents of the variables are gone. The other form that reads samples makes the same switch, and so do the text-box checks `CheckTextBoxForInt` and `CheckTextBoxForDouble`. I'm keeping the calling style consistent across the project.

The NOVRAM return code for a missing config file is now `RET_CONFIG_FILE_NOT_FOUND` rather than `RET_ERR_NOT_FOUND`. Both the startup path and the re-initialisation path compare `novramRet1` after `SetNovram`, and both show "Config file not found!". Both comparisons need the new name. The success check against `RET_OK` for both `novramRet` and `novramRet1` stays the same. Other files in the tool had the same stale imports. One imported a NovramManagerWrapper namespace and another a NovramTableManagement namespace. Those get cleaned up alongside this form, and I still need to search for any remaining stale imports.

Testing should pin down a few behaviours. When the screen definition requests "VNRO", it should get the value of `GetVType()`. A set with `SaveToNovram` on should reach NOVRAM, and a set with it off should not. Starting without the config file should still show the missing-file message on both init paths. A failed sample read should leave the sample count unchanged and not advance `CalSampleNr`. Beyond that, a clean build of the whole tool is the first check.